When a percentage box holds a value and the user selects the whole of it to type a new one, the keystroke is refused. In a sale's confirmation, selecting "50" and typing "7" leaves "50" in place instead of "7". Typing over a selection in a percentage field should replace the selection, and should be accepted whenever the resulting value lies in 0 to 100.

PercentageInputHandler today judges a keystroke by appending e.Text to the current text. It ignores the caret and any selection, so "50" with everything selected becomes "507". That parses, but it is over 100, so e.Handled is set and the digit is dropped. A caret placed in the middle of the text is misjudged in the same way. The fix is to build the text the keystroke would actually leave. When the source is a TextBox, I take the ordered SelectionStart/SelectionEnd range, or the CaretIndex when nothing is selected, and splice the input into it. I clamp both ends to the current text length so a stale index can't throw. If the source is not a TextBox, I keep plain appending. The range check itself stays as it is, and I update the doc comment to describe insertion at the caret.

In the test file, a headless test pins the reported case. A TextBox with "50" and the percentage filter enabled is shown, focused and fully selected, then KeyTextInput("7") must leave "7". Using KeyTextInput needs the Avalonia.Headless using.